In the binary filter dialog, quick save and quick load of the thresholded picture do not work properly. Under Mono the quick file's backslash path is not written correctly. After reloading, the open tab can still point at a result that has already been disposed instead of showing the processed new picture. Saving and reloading should round-trip cleanly, and a test should cover it.

At present the quick save in frmImageFilterBinary calls bmpSave.Save with the file name directly. Under Mono that path form does not get MONO_IOMAP's backslash mapping, so the quick file's path breaks. I'll save through a FileStream opened with FileMode.Create, which does get the mapping, and keep the existing MsgBox error handling. On the load side, both the quick-load path and the file-dialog path assign m_imgAtom and then call Initialize. Initialize disposes the old result, but the selected tab may still display it, and nothing reprocesses the new picture. The simplest fix is to call tbcOperation_SelectedIndexChanged after Initialize in both places. That reruns the current tab's processing without duplicating its logic, and I prefer it to touching Initialize itself.

The existing test, BinarySingleLayerUsesTheThresholdSliderAndInsertsTwoColours, gets extended and renamed to match. After the slider reaches 200 and pumps, it clicks pbxImageSaveQuick and then pbxImageLoadQuick. It then asserts that pbxSource shows black at (20, 10). The message check changes from empty to exactly the quick-save confirmation. The existing checks on the inserted shape's pixels stay as they are.